The ladle furnace registration stores the built machine proto in a local variable, `ft4`, that is never read. This produces an unused-variable warning and adds clutter. The mod's data classes should be free of dead locals like this so real warnings stand out. Furnace behaviour must not change.

In ExtraFurnacesData the ladle furnace is built through registrator.MachineProtoBuilder, starting with Start("Ladle furnace", Ids.Machines.LadleFurnace), then the description and SetCost(Costs.Machines.LadleFurnace), and the result is assigned to `var ft4`. Nothing reads `ft4` afterwards, so the assignment exists only to hold a value that is thrown away. The simplest fix is to keep the builder chain as a statement on its own and drop the assignment. I should not rewrite the chain or move it into a helper, because registration happens through the builder's side effects and the return value is not needed.

The same cleanup also applies to similar leftovers elsewhere, such as unused locals and single-use temporaries in the mine, fish farm, train station, truck and logistics data. Each of those is inlined or deleted without changing any values. No test needs new assertions. The existing load path should still register the ladle furnace with the same cost, description and unlock behaviour.